The offset test in the preadjustment actions gives wrong answers in three places. The delta time of flight limit is checked against the raw mean in seconds, but the limit setting is in picoseconds, and the logged picosecond figure uses a conversion that doesn't fit a value in seconds. A path with no valid records gets a NaN mean that slips past the zero-mean check. A path rejected for too many bad records can still count as having enough lines. Meters should be judged against the picosecond limit and fail cleanly in these cases.

Right now the evaluation step averages AmplitudeUpV, AmplitudeDownV and DeltaTimeOfFlightS for each path. Then it logs the delta mean in two places, the debug message and AddAdditionalLog, each time both raw and as "picoseconds". The picosecond figure is the raw mean divided by 2^38 · 10^12. The pass/fail test compares the raw mean with ±OffsetTestOffsetLimitPS. DeltaTimeOfFlightS holds seconds, and the sibling action now says outright that the raw mean is in seconds. So the limit, which by its name and use is in picoseconds, is being applied to a number about 10^12 times too small, and almost anything passes. The logged picosecond value is also scaled wrongly. Dividing by 2^38 looks like a fixed-point conversion that doesn't belong on a value that is already in seconds.

The fix is to convert by multiplying the mean by 10^12 and to use that same converted value in both the log lines and the limit check. The other way out would be to divide the limit by 10^12 and keep comparing raw seconds. I'd rather compare in picoseconds, because then the comparison matches the figure the operator reads in the log and in AddAdditionalLog. The comment above the check needs to change, since it currently says the limit is applied to the raw mean. The bounds stay inclusive: strictly greater than L or strictly less than −L fails, so exactly ±L passes.

The mean calculation divides the sum by the count. For a path with no valid records that is 0/0, which is NaN, and a NaN is never equal to 0.0, so the "Mean value is zero" branch is skipped. I'll add a test for Count == 0 to that same condition, so an empty path takes the zero-mean route and fails the meter the same way. The single-path handling inside that branch stays as it is: it only logs, as its existing comment says. The comment above the mean calculation should now say that an empty path counts as a zero mean, not that it escapes the check.

During collection, a path with more than OffsetTestNumberOfLines × 0.1 invalid records sets success to false and breaks out of the path loop. The break leaves enoughLines with whatever value it already had. Depending on how it was set before the loop, that could let the rejected path pass as having collected enough lines. I'll set enoughLines to false before the break so a failed path can never look complete. I still need to check how the outer loop reacts to success being false together with enoughLines being false, so that this ends collection and doesn't keep polling. The comment there becomes shorter: too many bad records fail the path and end the line-count check.

The other offset-related action computes the same means and has the same picosecond log line. Its zero-mean check needs the same count test, and its conversion needs the same correction, so the two agree. That file's timeout comment also changes to say that running out fails the meter. I'll go through the rest of that action to make sure its limit check is in picoseconds too.

Tests should pin down several things. A mean delta of, say, 5e-11 s should log and compare as 50 ps. Values exactly at ±OffsetTestOffsetLimitPS should pass, and values just beyond should fail. A path whose valid-record list is empty should produce the "Mean value is zero" message instead of carrying NaN into the amplitude and delta checks. A path with more than the allowed share of invalid records should leave both success and enoughLines false. With OffsetTestNumberOfLines at 200, that threshold is more than 20 invalid records.